In the drawer status check for the Epson printer, the result of getEstadoGaveta is stored in a variable named "Aberta" (open). The comment beside it says a set bit means the drawer is closed, so the code reads as though it were inverted. Rename the variable so its name matches what it means, without changing behaviour.

In the Gaveta status case, the code reads the printer state into Temp1 through EPSON_Obter_Estado_Impressora. It passes Temp1 to getEstadoGaveta and stores the result as Aberta. A true value then maps to sttGavetaClosed and false to sttGavetaOpened. The comment right above says a set drawer bit means closed and a clear bit means open. So the mapping agrees with the comment, but the name "Aberta" (open) says the opposite. Anyone reading this would think open maps to closed and might "fix" it by swapping the ternary, which would break the status.

I rename the local to Fechada (closed) and leave the ternary as it is. That keeps the mapping exactly as before and makes the name agree with the comment. I don't change getEstadoGaveta itself. Whether its name, or other callers of it, suggest the same inversion still needs a look. No test should change, since the returned status stays the same for both bit values.